The shared server enums use names and members that no longer match what the rest of the client refers to. The platform list, store error codes and match winner values must line up, so that purchase replies, including store and connection failures, and match results can be read and handled.

Today the platform enum lists IOS_CN, MAC and WP8 and ends at MUNERIS_IOS. StoreError has OK plus four failure codes and ends at TRANSACTION_FAILED. WinnerInfo is Unknown, Self, Opponent. Other client code probably expects different names. The new product-message callback, for example, checks StoreError.SUCCESS, and a server that reports a store or connection failure has no member to map to. I will rename IOS_CN to IOS_ALT, MAC to STEAM, WP8 to WPHONE, OK to SUCCESS, and Self and Opponent to _LOCAL and _OPPONENT. I will append SLAVE, STORE_ERROR and CONNECTION_ERROR at the end. I rename in place and append rather than reorder, so every existing member keeps its ordinal. That matters if any message carries these values as numbers.

If the serializer writes enums by name, the renames change the wire text, so it still needs a check against what the server expects. Every use of StoreError.OK, WinnerInfo.Self and Opponent, and the old platform names has to be updated, or the build breaks. A test should round-trip every message kind through MessageSerializer and MessageDeserializer, so enum fields survive with the new names.